Deleting a column in the map editor leaves the lights in a muddled state. Lights to the right of the deleted column can end up on the wrong spaces or out of step with their on-screen objects. The wrong light objects can be removed, and what gets saved can disagree with what the editor shows. After a column is deleted, every light that stood in that column should be gone. Each light to its right should sit exactly one column further left, and the saved map should match the editor's lights, without errors.

Right now the light handling in column deletion runs last, after clearTiles, after mapWidth has dropped and placeTiles has laid out the narrower map, and after the units have shifted. lightData holds one entry per space, with null where a space has no light. The current loop only looks at non-null entries. It marks for removal only the lights whose coords[1] equals xCoord. It calls deleteLight on those indices, calls updateLightProperties on the old indices of lights further right, and finally removes only the marked entries. The comment there says null entries are skipped so lightData "may contain gaps". That misdescribes a list that is meant to have one entry per space.

I see two causes of the problem. First, the empty spaces of the deleted column are never taken out of lightData. The list therefore keeps more entries than the narrower map has spaces, and every later index points to a different space than it should. Second, deleteLight finds a light's object from the coordinates its index gives, and those coordinates depend on mapWidth. By the time it runs, the width is already the new one, so it probably looks for the object at the wrong position. The same holds for updateLightProperties, which is handed pre-removal indices but interprets them at the new width.

The fix is to split the work around the width change. Before clearTiles, while mapWidth is still the old width, I walk lightData and use getCoordsFromVectorPos(i)[1] == xCoord to mark every space of the column, light or not. In the same pass I collect the indices of the lights in that column and delete them straight away, so deleteLight resolves the right objects. For lights to the right, I keep the LightInfo references rather than indices, because their indices change once the column's spaces are removed.

After the width drops and the units move, I remove all marked entries from lightData. Every remaining light then sits at its index in the narrower map. Only then do I call updateLightProperties for each held light, at lightData.IndexOf(li) with coords[1] - 1. I prefer this to adjusting the stored indices by arithmetic, because the offset differs per row. Looking the light up after removal can't drift. IndexOf depends on LightInfo equality, which is probably reference equality. I should check that LightInfo does not override Equals, or two identical lights could resolve to the same index.

Some edge cases matter. The marking loop runs from the end backwards, but it only collects indices, so the order doesn't matter there. The removal loop also runs backwards, so RemoveAt never shifts an index it still needs. Lights left of the column, or in rows with no light in the column, must stay untouched. The variable for shifted lights changes type from a list of ints to a list of LightInfo. Nothing else should depend on it, but that deserves a quick look.

A test should build a small map, a 4 by 3, with lights at row 0 columns 2 and 3 and at row 2 columns 1 and 2, then delete column 2 and save. The saved Light elements should be exactly "0,2" and "2,1". The editor's light objects, read through their PointLightScript info coords, should give the same set, and Host.Errors should stay empty. That pins down deletion of only the column's lights, the leftward move of the light to its right, a left-side light staying put, and agreement between save and editor.